Several developer console commands report the wrong thing or quietly ignore their input. SetInfluence rejects values outside 0–100 but still prints its success message. The replenish-rate command says a deposit is not replenishable and then changes its rates anyway. Emerging a tribe ignores the random group size it just picked. Toggling localization key printing changes nothing on screen. The content-lock warning names the wrong value. The encampment is upgraded to a warehouse only when no storage exists. The achievement-clearing commands say "unlocked". Each command should do what it reports, and report what it did.

Most of these are small mismatches between what a command does and what it prints. In SetInfluence the 0..100 check sits inside the lambda given to LogAction. The early return only leaves that lambda, so LogAction still logs success after the "value need to be in range 0-100" message. I'll move the check in front of the LogAction call and return from the method, so a bad value logs only the range message. The replenish-rate command has the same kind of fault. It logs "Resource is not replenishable" and then falls through to rewrite DepositReplenishRate. A plain return after that log matches the early returns the method already uses above it.

In the immigrant-group command, groupSize is drawn from a random entry of Defaults.ImmigrantsGroupsSizes and then thrown away, because EmergeTribe is called with only the out parameter. I'll pass groupSize through. I still need to confirm that an EmergeTribe overload taking a size exists on the citizen manager's state, or add one. I'll also check whether Random.Range here is the int overload, whose upper bound is exclusive, and whether that matches what the size ranges intend.

The localization toggle flips LocalizationManager.PrintKeyWithTranslation and collects every MVVMViewModel, but then does nothing with the list. Text already on screen keeps its old form until something else happens to refresh it. Calling InvokeEventModelViewChanged on each view model should make the bound views re-read their strings right away. I need to confirm that method exists and is public on MVVMViewModel.

In RemoveLock, when Enum.TryParse fails, lockName holds the enum's default value, so the warning names a real lock type instead of the bad input. It should print id. The defined-wave command logs "Search time was skipped", which looks copied from another command. It should say that the radio is set to request defined wave waveId. ClearAllAchievements and ClearAchievementsWithId both say "unlocked". The achievements manager now really clears stats, so the messages should say "cleared".

UpgradeFirstEncampmentToWarehouse appends the encampment after the storage buildings and then works on the first entry. That means the encampment is only picked when no storage building exists. The method name says the encampment comes first, so I'll insert it at index 0 and keep the existing null check on EncampmentInstance. Without an encampment the behaviour stays the same. If it is the only candidate, it is still chosen.

I can also drop the JH.ROP using, which the command code probably no longer needs. I'll confirm that by compiling. The console tests should pin each message down. SetInfluence with an out-of-range value should print only the range text and leave influence unchanged. A non-replenishable deposit should keep its rates. RemoveLock with junk should echo that junk. The achievement commands should log "cleared". With both an encampment and a storage building present, the encampment is the one upgraded. Emerged tribes should have a size inside one of the configured ranges.